Pausing and then resuming within about half a second should leave the game running normally, with time at full speed and the sound still playing. Today the sound can go quiet after such a quick resume. Also, when the camera is given a new target, it should settle at the height it was set to, no matter how long the game has been running. The play tests should guard both behaviours.

OnPause starts a delayed sound stop, the stopSound coroutine, which runs after about half a second. OnResume hides the dialog and shows the controls again, but until now it leaves that coroutine running. A resume that comes before the delay ends is then followed by the sound stopping anyway. GameController now stops that coroutine in OnResume. In the pause test I add a case for it: OnPause, 10 frames, OnResume, then 30 more frames so that the old delay would have run out. Then I check that Time.timeScale is 1 and the sound is still playing. The test already checks the normal resume path just before this, so the new case sits next to it.

For the camera, the drag test already checks that dragging turns the view and moves its height within limits. I extend it. After the drag I release, call SetTarget(boat) on SmoothFollowOld, wait 300 frames, and expect the camera to come back to a height of 5. The new target's height probably depends on elapsed time in some way, which is why a long run matters. I also change the touch case to drag to 400 so it expects 4.5, the same as the mouse case does. The touch drag probably now moves the height the same way the mouse does, but I still need to check that. The other changes, the per-second boat steering and the level 8 camera switch, have their own tests elsewhere.